The object menu's quit control in the test game is only a bare UI element: clicking it does nothing, and the menu's animator has no controller. The quit control should close the menu through its normal closing animation, and tests should cover that real path.

Today the popup test closes the menu by calling m.AskHide() directly and then only checks that the Animator's "Close" bool is set. That checks a flag, not a window that actually closes. In the test game's BuildMenu, QuitBtnRectTransform is built with Ui("Quit", ...), so the element has no click handler. The ObjectMenu Animator also has no runtimeAnimatorController, so setting "Close" probably drives nothing. I'll make the quit element a Button wired to Menu.AskHide and load the "Animators/ObjectMenu" controller onto the menu's Animator. I prefer that to keeping direct AskHide calls, because then the test goes through a real user click.

The test will drop the direct AskHide call. After the "Fermer" path, it re-shows the menu, runs a frame and clicks the quit object. The window must still be active right after the click, since the close is animated. After Host.RunFor(1f), windowState must be UIWindow.WindowState.Close, with no errors. Some tests elsewhere register prefabs by hand, such as the VRCamera one and the file-browser ones. Those look like they need to be replaced by shared assets, which I still need to check.